In the upload loop, the web-service proxy copy of each file block sits in a local named `fiel`. That reads like a typo and hides what the variable holds. Give it a clear name so the block-copy-and-save step reads plainly. Behaviour should stay exactly the same.

For each block, the loop calls `fileDBClass.ReadFile` and builds a `FileProxy.FileWebServices.FileDBClass`. It copies `FileLength`, `BlockIndex`, `FileName` and `FileBuffer` into that object, passes it to `service.SaveFile`, and then increments `BlockIndex`. The local holding the copy is called `fiel`, which looks like a misspelling of "file". It also doesn't say that the object is one block being sent. I'm renaming it `fileBlock`, which matches the comment about copying the block field by field.

The change is a pure rename within one method scope. The field assignments, the `using` block around `FileServices` and the `SaveFile` call stay the same apart from the identifier. I should still check that no other `fileBlock` local already exists in that scope. Similar misspelled locals elsewhere in the project (`qurey`, `currentLow`, `froDownLoad`) are getting the same treatment. No new test is needed beyond confirming the project compiles and an upload still saves each block.